Editing scripts in the script editor damages labels and jumps. Moving a command by dragging it in the script tree loses its parameter values. It also clears every OnFailureJumpToLabel that pointed at its Label. Clearing a label wipes jumps to other labels that merely begin with the same text. Editing any parameter also runs the label update, not only editing Label. Pressing Escape in the floating list editor does more than close that list. Moving and editing commands should leave unrelated values and jump targets exactly as they were.

When a command's label goes away, the code clears each OnFailureJumpToLabel whose tree text starts with "OnFailureJumpToLabel = " plus the label name. A prefix test like that also hits jumps to "Loop2" when "Loop" is cleared, so I compare the whole text for equality. Also, after any successful SetParameterValue I call UpdateTreeLabel with the new value, whatever the parameter is. That treats a change to, say, Peek as if it were a label rename. I only call it when paramName is "Label".

The bigger problem is dragging. The drag handler takes the command out with RemoveCommandAt, which drops the Command instance and probably triggers the label cleanup for its jumps. The drop then creates a fresh, empty Command. I could snapshot the parameter values and write them back after the drop, but it is simpler to keep the instance itself. The builder now holds a removed command keyed by its CommandInfo until that same CommandInfo is inserted again. So the drag uses TakeCommandAt instead, and the jumps to that label stay untouched. The tree control also needs to stop following the mouse during a drag, and to select the dropped node afterwards.

For Escape in listInput, DisableFloatingInputs probably does more than hide the list, so I just set listInput.Visible to false. Tests should check that a dragged command keeps its values and its label's jumps. They should also check that clearing a label leaves longer similar labels alone, and that no exceptions escape the form's event handlers.